In Device Mode, choosing a maker or a device does nothing: the container, video codec and size stay as they were, and the boxes stay editable. Picking a maker should set the container and codec, and picking a device should set the size, then lock those boxes. Outside Device Mode these boxes should change nothing. The quick-choice combo boxes should also stay in step with the profile, maker, device and audio container boxes in both directions.

Today `MakerBox_SelectedIndexChanged` has an empty body and no Handles clause, so nothing reacts to MakerBox or DeviceBox. The profile and audio-container handlers only forward to their module routines. The quick boxes (ComboBox6 for Profiles, ComboBox2 and ComboBox3 for maker and device, ComboBox4 for AcontBox) are never linked to their main boxes. I am wiring one handler to both MakerBox and DeviceBox, because the preset depends on both choices together. It calls a new `MakerBoxSelectedIndexChanged` in the Comboxd module. That routine exits unless ModeBox is "Device Mode". It sets the container from the maker and the size from the device, then runs `hi2`. Only after that does it set the codec, because the container handler picks its own default codec. It ends with `disablebox`.

For syncing, each main handler first copies its index onto its quick box. This happens only when the quick box has at least that many entries, and an unselected main box leaves the quick box unselected. Timers 5, 6 and 7 copy a quick-box choice into its main box. They act only when the quick box has a selection and its index differs from the main box's. Because the quick box already matches by then, a choice made in the main box is not undone on the next tick. The timers probably need to exist and be enabled in the designer, which still needs a look.

Tests should check three things. First, the Device Mode defaults, and that Microsoft plus TV gives wmv2, wmav2, a .wmv extension, 1920x1080 and disabled boxes. Second, that outside Device Mode a DeviceBox change leaves the size empty. Third, that a ComboBox6 choice reaches Profiles, while a later Profiles choice survives a tick.